Two lobby problems need fixing. First, in solo mode, once the host kicks one player, the next kick from the player list can hit the wrong player. After Ben is kicked from Ben, Cid and Dan, the second item should be Dan's, and kicking it should remove Dan, not Cid. Second, joker inputs the host never types should count as zero. A game started after setting only one joker should give players only that joker.

Kicking goes through PlayerItemScript's KickPlayer on each item in the host's lobby list. I suspect each item keeps a player index fixed when the list is built. After Ben leaves, the list moves up but the items keep their old indices, so clicking the item at position 1 kicks a player based on stale data. The fix is to tie each item to its player, or to rebuild it with fresh data when the list changes. Rebuilding every item is heavier, but it avoids patching indices by hand. An edge case is kicking the last item, which probably behaves the same way. The test kicks item 0 and then item 1. It checks that Dan ends up back on MainMenue, and that both Ann and Cid see Cid as the only entry in nameTexts#0.

The joker inputs in LobbyHandler's jokerInputs probably start with a default value, or an empty field is read as something other than zero. As a result, jokers the host never touched still reach the players. An empty input should mean zero. Where the defaults are set still needs a look, likely the input fields or the parsing at StartGame. The test types 2 into jokerInputs#2 with only Ben joined, starts the game, and expects Ben's client_JokerAnz lines to be exactly client_JokerAnz#2 "2x". That test relies on jokers with zero count not showing up in those lines, which I should confirm in the client display code.

Neither fix should change how a player leaving the lobby or a normal game start behaves. The existing lobby tests cover both and should keep passing.